The bus context test for new packages checks only one query. A new-style package answers each query twice: first as an r element tagged with some other guid, then with the query's own guid. After the first answer, the stray reply tagged with the other guid can stay behind in the response node. Nothing checks that a second query on the same context ignores that leftover and returns its own answer. That needs covering, because a context that handed a caller the wrong reply would be hard to trace. The tests also need to use the shared websocket client helper under its current name.

In J5_ContextThroughTheBusToOldAndNewPackages, fPkg builds a package session. It subscribes to mitetia.exchContext.query and posts a reply to mitetia.exchContext.response for each query it sees. For a new package, the reply is an r element carrying another guid first and then one carrying the query's guid. Today the new-package block makes one fContextStateInit call with guidSess S1, one fContextStateQuery for "hello", then a reset and a quit. It waits for exactly four queued messages and compares them in order against the init, query, reset and quit forms.

That single query is the gap. After it, the response node can still hold the decoy answer tagged with the other guid. Whatever code reads the node on the context side has to match on the guid of the current query. It must not take the first r element it finds, and it must not assume the node is empty. The path that most likely breaks is a second query on the same guid. The right answer is probably still on its way while the stale one is already sitting there. I have not yet checked how the context side filters. The test should hold either way.

So, still inside the same package session, I add a second fContextStateQuery on strGuid with the text "again" and assert that the response is "ans:again". I put it straight after the first query and before the reset. A reset could plausibly clear the node and hide the problem. I considered a second package session or a fresh init instead. Either would start from a clean node and test nothing new. Keeping the same guid and session is the point.

The package sees one more pushed message, so the wait becomes q.Count = 5, still within the 10000 ms limit of gfWait. The expected sequence gains "query guid={0}>again" between the hello query and the reset, formatted with the same strGuid. The comparison uses q.ToArray() against an ordered array, so the test also pins that the queries reach the package in the order they were made. Because gfWait waits for an exact count, a lost push would fail the wait rather than slip through. The old-package branch gets only raw queries and no tagged decoy, so it needs no change.

Separately, the websocket client helper the tests build against is now called CWsClient, probably from the shared test helpers that each test project links in. Every construction moves to the new name: the package session in fPkg, the client c in the context test, and the glob and sess pair in InstallTests. The constructor argument stays the port from m_vCEngine, and the fReq, fGet and fErr calls keep their shapes. If any other test in this file still constructs the old name, it has to follow too, or the project won't build.

What the test must pin down is this: a second query on a guid whose node still carries a foreign-guid answer returns its own answer. It must also leave the package with init, two queries, reset and quit, in that order, all tagged with the session's guid. If the context code turns out to take the stale reply, this assertion fails with "ans:hello" or an empty value in place of "ans:again". That makes the cause plain.